The pickup handlers in HasInventory store each newly unlocked weapon in a local variable named `bow`, even for the boomerang and the bomb. This misleads anyone reading the code. The code should read honestly, and game behaviour must not change.

In HasInventory, each pickup branch first checks whether `available_weapons` already contains an entry with the weapon's name. If not, it creates a new Weapon and adds it. The bow branch creates ("bow", 2), the boomerang branch ("boomerang", 1) and the bomb branch ("bomb", 1). All three store the new object in a local called `bow` that is used only on the next line. In the boomerang and bomb branches that name is simply wrong, apparently left over from copying the bow branch. I could rename each local to match its weapon, but the variable serves no purpose. Passing the new Weapon straight to `Add` removes the misleading name without adding anything.

The Exists guards, the constructor arguments, the boomerang sound and the `bombs < 99` cap all stay as they are. Elsewhere, Enemy, ThrownSwordController and AquamentusMovement assign Instantiate results to locals they never use, so I'm dropping those assignments too. A test should confirm that each weapon is added once with the same name and value, and that repeat pickups don't add duplicates.